The shared installer utilities now have different parameter names. The downloader in this file still calls the size lookup and the URL download with the old named arguments, which the utilities no longer accept. It needs to call them the current way and keep its behaviour: totals known before downloading starts, and each file saved under its destination name.

This code first sums Utilities.GetDownloadSize for every URL so progress events can report a total for the whole pass. It then calls Utilities.DownloadUrl for each item, passing the item's DestinationFileName plus its state, headers and cookies. Both calls use named arguments. The utilities are being reworked, with platform details coming from a configuration the host supplies, and the parameters were renamed. Other call sites are being updated the same way, for example throwIfInsecure becoming followSymlinks and exception becoming ex. Here writeThroughCache needs to become quiet, and destinationFile needs to become targetFileName.

I am only renaming the arguments and keeping the values, so the download logic stays as it is. Keeping named arguments avoids silent mismatches if the parameter order differs. One thing still needs a look: what quiet: false actually does inside GetDownloadSize. The old argument controlled caching, so I should check that passing false no longer changes whether sizes are cached. A build plus a download pass should confirm two things: the summed total is still reported, and every file lands at its DestinationFileName.